Call sites that fetch mappers from MapperRegistry still have to downcast the result, for example to FunctionTypeMapper or ProductMapper, and have to cast what Find returns, for example to ProductCommon. These casts are noise, and they hide type mistakes until run time. Callers should get correctly typed mappers and domain objects directly, with no casts.

Today MapperRegistry.FunctionType() and MapperRegistry.Product() return something that callers in this file cast to FunctionTypeMapper or ProductMapper. In this design loader, the result of ProductMapper.Find(itemRow.C_OID2) is also cast to ProductCommon before it goes into partLibDesign.Product. The same pattern appears in the other mappers: (ItemType), (Design), (Unit), (BusinessObject) and (Quantity) casts around registry lookups and interface properties. The cause is that the registry accessors and Find hand back base types. Once those accessors and Find return their concrete mapper and domain types, every cast becomes redundant, and a wrong pairing turns from an InvalidCastException into a compile error.

In this file I drop the casts in FindInDataSet and in the design loading for C_OID2 and rType1. Nothing else in that logic changes, so the null checks and the LoadInstances and LoadParts calls stay as they are. This only compiles if the registry and the mappers' Find are typed first, so those edits go together with the call-site edits. A test should load a design that has C_OID2 set and check that Product and FunctionType resolve. It should also check that FindInDataSet returns an empty Designs when the type is unknown.